Excel imports currently clear the stored data before reading the file. If the file is missing, unreadable or lacks the expected sheet, the sales-point data (and the other imported tables) end up empty. A failed import should leave the existing data untouched.

Right now ProcessAsync in the trashbag sales-point processor calls TrashbagPoSRepository.DeleteAllAsync as its very first step. Only after that does it register the code-page provider, open the file and build items. Any exception from File.Open or the reader therefore fires after the table has already been wiped. The comment there even describes this as intended. I want the deletion to happen only once items has been fully built, directly before AddRangeAsync. That way a read failure throws before anything is touched. I rewrite the comment to say the opposite of what it says now.

The same pattern sits in the waste ABC, depot, recycling yard, address code, bin pickup and toxic waste processors, so I change them all alike. In the toxic waste processor, GetTable returns null once the sheet lookups run out. That null probably surfaces later as a vague failure. I make it rethrow instead, with a message naming the sheet. A test should feed a missing or malformed file and assert that previously stored rows survive.